Quartiles and median from the frequency table come out wrong when one value's frequency is large enough that its cumulative proportion passes more than one threshold, for example Q1 and the median both landing on it. Every threshold should interpolate correctly, even when several fall on the same value.

The quantile search keeps shared state across calls: from, previousV, previousCP and cumulatedN. When the search finds the value at index j whose cumulative proportion cp first reaches the threshold, it interpolates between previousV and v. It then moves from to j + 1 and sets previousV and previousCP to v and cp. If the next threshold is also at or below that same cp, the next search starts past the value that actually contains it. It then interpolates from v with a previousCP already above the threshold. That makes the factor (threshold - previousCP) negative, so the result is probably below v.

My fix resumes at j and leaves previousV and previousCP at the value before j, so the next threshold interpolates over the same bracket. cumulatedN has already counted v, and the loop will probably add map[v] again when it revisits j, so I subtract (int)map[v]. I still need to confirm where the loop accumulates it.

A test should use a table where one value dominates, so that Q1, the median and Q3 may share it, and check each against hand-computed interpolation.